Dividing a curve by segments fails when an offset is too big for the geometry. If the end offsets together reach or exceed the curve's length, or an inner-corner offset is as long as a segment, the component reports an error and gives no points. It should instead give no points in that stretch and keep everything else. Users often set generous offsets on short or uneven polylines.

In the divide routine, a non-zero `_OffsetCurveEnds` trims each end by calling `DivideByLength` with the offset and taking `[0]`. The inner-corner offset trims the end of each segment except the last, and then the start of each segment except the first, in the same way. When the offset is at or past the available length, `DivideByLength` probably returns nothing usable, so indexing `[0]` fails and the component errors. For the ends, if twice the offset is at least `curve.GetLength()`, the two offsets meet or cross and nothing is left to divide. I return `parameters` right there, holding only the ends already added. For corners, I skip the segment with `continue` when its length is no greater than `_OffsetCurveInnerCorners`. I check again before the start-side trim, because by then `crvSegment` has already lost its end offset, and what is left may now be too short. I chose an early exit over clamping the offset, since a clamped split would still leave stray points at a degenerate spot.

Tests should use the polyline 0,0,0 10,0,0 10,7,0 with length 3. End offsets of 20 and 10 should give only the two ends. Corner offsets of 8 and 12 should each return a fixed set of points with no error, which shows that segments are dropped whole and the rest still divide normally.